The world boss entry in the map rumour panel is hard to read. Locals in its setup, countdown and label-update code carry generic names like `num`, `flag`, `str`, `component` and `uILabel`. These say nothing about what they hold: current seconds since midnight, whether hours are shown, the formatted time, the chosen label. That makes the spawn-window arithmetic easy to misread when someone tunes or fixes it. I want these locals to have descriptive names, matching the cleanup in the sibling rumour panels and the arena fight result panel. Runtime behaviour and displayed text must not change.

The world boss panel computes a countdown from the server clock. `GetWorldBossLeftTime` first turns the server time into seconds since midnight, which the comment illustrates as 13:05:30 giving 47130, and stores it in `num`. When `GetWorldBossStatus()` is 1, it walks spawns 1 to 3. For the first spawn whose refresh time plus exist time is still ahead, it returns refresh time plus exist time minus `num`. If none is ahead, it falls through to 0. Otherwise it compares `num` against refresh times 3, 2 and 1, in that order, to find the next spawn. After the third spawn it wraps with 86400 minus `num` plus the first refresh time. `UpdateTime` picks `m_labelTime`, or `m_labelNoBossTime` when the boss widget has alpha 0 and the no-boss widget has alpha 1. It sets `flag` when at least one full hour remains, formats with `Utils.FormatTimeBySec`, and writes either the close-time or open-time string while toggling `m_btnConfirm.isGrayModel`.

None of that logic is wrong. The problem is purely legibility. A reader sees `num` repeated nine times across the comparisons and returns and has to scroll back to learn it is "now, in seconds". `flag` hides that it controls hour display. `str` and `uILabel` are equally opaque. The loop that collects award icons uses `component` for an `ItemIconObject`. The same pattern is being cleaned up in the pub, run-business and city-war rumour panels and in the arena fight result panel, so this file should follow suit.

I'll rename locals only. `num` becomes `nNowSec`, `flag` becomes `bShowHour`, `str` becomes `strTime`, `uILabel` becomes `labelTime`, and `component` becomes `itemIcon`. The prefixes follow the conventions the sibling files are adopting: `n` for ints, `b` for bools, `str` for strings. I considered a deeper cleanup. The countdown calls `Utils.GetServerTime()` three times, and `CConfig.Config` getters are repeated in every branch, so both could be hoisted. The status-1 path could also be collapsed into the same loop shape as the other branch. I'm deliberately not doing that. Caching the server time would subtly change behaviour at a second boundary, and restructuring the branches risks altering which spawn wins at an exact boundary, since the comparisons mix `<` and `>`. A rename-only change keeps review trivial.

The edge cases are about names, not logic. Each new local must not collide with a field or another local in scope. `labelTime` differs from the field `m_labelTime`, and `itemIcon` differs from the list `m_itemIcon`, so there is no shadowing. I still need to confirm nothing else in those methods is already called `nNowSec`, `bShowHour` or `strTime`. Every use of each old name has to be updated, including the subtraction in every return of the countdown and both `FormatStr` calls, or the build breaks. I'll keep the existing comments as they are, because they still describe the code accurately, including the one about cancelling before rescheduling the tick.

Nothing outside this file should need to change, since only method-local identifiers are touched. The public and private signatures, fields and config string keys stay exactly the same. The matching renames in the other panels are independent edits of the same kind.

For verification, a compile is the main gate. Beyond that, the countdown should be pinned by a test. For a fixed server time and fixed refresh and exist times, `GetWorldBossLeftTime` should return the same values as before. That covers a time before the first spawn, one between spawns, one past the third spawn to exercise the 86400 wrap, and the status-1 case past all windows returning 0. A check that `UpdateTime` still chooses the no-boss label only under the stated alpha condition would round it out.